Across the database loaders, the byte that Utility.ConvertPairToDataItem fills from the primary/secondary pair has a different name in each reader loop, such as wire or flag. These names hide what the value is. It is the data item index. Each loader should name it the same, clearly, so readers are not misled.

In this loader, each row yields pri and sec from columns 0 and 1. These go through Utility.ConvertPairToDataItem into a byte called wire. Then, if the value from column 2 passes the range check, test.Set is called with it. The name wire suggests a physical conductor. What the variable really holds is the result of a pair-to-data-item conversion, and some of the other loaders call the same thing flag, which is worse. I'm renaming it data_item to match the function that produces it, and doing the same in every sibling loader so they all read alike.

This is a pure local rename. The type stays byte, the out parameter and the Set calls keep the same arguments in the same order, and the filtering condition is untouched. Behaviour must not change. No new test is needed beyond confirming each loader still compiles and loads the same values. I'll check that no other variable named data_item is already in scope where I rename.